Second moments of area come out wrong for hollow shapes, where an inner layer is present. Both layers are taken about the outer layer's centroid and not about the centroid of the combined section. Ix and Iy should be about the section's true combined centroid, because engineering results built on them depend on that.

Right now the calculator computes area properties for the outer and inner layers and merges them into area_properties. After that, it calls computeMomentsOfInertia for both outer and inner using area_outer.centerOfMass as the reference point, and sums the two results into Ix and Iy. For a symmetric hollow section the two centroids coincide, so the result is fine. When the inner cutout is offset, though, the combined centroid moves, and moments taken about the outer centroid are no longer centroidal moments of the section. The comment above these calls states the wrong reference as well.

I'll pass area_properties.centerOfMassInAbsoluteCoordinates as the reference to both calls and update the comment to match. I could compute each layer about its own centroid and then shift with the parallel axis theorem, but that needs extra bookkeeping that computeMomentsOfInertia already avoids when given a common point. One thing still needs checking: whether that property is expressed in the same coordinate frame that computeMomentsOfInertia expects. When there is no inner layer, the combined centroid should equal the outer one, so solid shapes should give unchanged results. A test should use a rectangle with an off-center rectangular hole and compare Ix and Iy against hand-computed centroidal values.